The health controller has awkward constructs that make it harder to read than it needs to be: a negated comparison for the drain timer, a needless float cast, and a position that is written back and re-read after each axis. Simplify these without changing what the player sees.

In Update, the drain check is written as a negation of time being at most 2. That is just time greater than 2, so I can state the condition directly. The anchorMax vector casts its y value to float even though a literal 1 converts on its own. In the death swap, the position of character_died is copied from character_get one axis at a time. After x and after y, the code assigns the partial position back to the transform and reads it again. Those round trips add nothing: the local already holds the new x, y and z. A single assignment at the end gives the same final placement.

None of this should change behaviour. Health still drops by one, and the bar still shrinks by 0.01, only once time exceeds 2. A check should pin that the drain timing is the same, and that the dead character lands exactly where the live one stood. The same kind of tidying, with temporaries inlined, goes on in the other scripts. The repeated death swap that the comments mention is left alone here.